In the loop that builds the farm groups, the farm definition returned by prefabManager.GetFarm is held in a one-letter variable, b. That makes the width calculation and the FarmGroup construction hard to read. The variable should get a descriptive name, and layout and behaviour should stay exactly as they are.

The loop walks farmGroups by index. For each index it fetches a farm definition from prefabManager.GetFarm(i) and computes a width from paddingLeft, ArrayOffset.y times (RowSize - 1), and paddingRight. It builds a Get.Rectangle starting at currentPosX, constructs a FarmGroup from the definition, and then advances currentPosX by the width. All of that goes through a local named b, which tells the reader nothing about what it holds. The object carries farm settings and is passed straight into FarmGroup, and probably comes from a ScriptableObject, so I'll rename it to sobj.

This is a pure rename inside one loop body. The local's scope is only this loop, so nothing outside the method needs to change. No arithmetic, argument order or rectangle bounds change. I'd rather not restructure the width formula or pull it into a helper, because that would widen a cosmetic change into a behavioural one. A test isn't really needed. If anything, the existing layout should still give the same rectangles, for example a width of 10 for paddings 1 and 1, spacing 2 and RowSize 5.